In the test helper that runs forms on a UI thread, a dialog handler must deal with every modal form once it is set. It cannot pass on a dialog it does not recognise. A handler left set by one test also leaks into the next. Handlers should be able to decline a form, which then falls back to the default treatment, and a reset should clear the handler.

The UiThread summary says that a modal form other than a message box goes to OnDialog. It is cancelled only when OnDialog is null and the form has not closed itself within two seconds. So a test handler that expects one particular dialog has no way to let the others through to that default. The Reset summary says it forgets the dialogs seen so far and answers message boxes with OK again. It says nothing about OnDialog, so probably a handler from an earlier test stays in force.

I'll let the handler report whether it took the form. A decline gets the same two-second self-close-then-cancel path as a null handler. That is better than making every handler copy the cancel logic. Reset will clear OnDialog along with Messages and Answer, and both summaries should say so.

The dispatch code and the OnDialog declaration still need checking against this. Callers that assign OnDialog probably need updating too. Tests should pin down three things: a declined form is cancelled when it does not close itself, a declined form that closes itself is left alone, and OnDialog is null after Reset.